The playing screen script reads poorly. Camera toggling in every screen-switch method goes through a component lookup on each field, even though each field already refers to the camera it toggles. Several names are misspelled or vague: the board-clearing method is called clearBoar, the loss limit is maxlosses, a method parameter is spelled postion, a local is hightScore, and tile locals are called temObj, temTile, game and game1. I want these cleaned up so the script is easier to read and maintain. Gameplay, screen switching, ad timing and the event data keys must behave exactly as they do now.

Every screen-switch method in PlayingScreen (showSettingScreen, showFbRankScreen, the mission screen method, goMenuScreen, the result and pause screens and the restart path) sets seven camera flags, and initialize sets one. Each one is written as something like startScreenCam.GetComponent<Camera>().enabled. The same pattern is in Update, which reads pauseScreenCam's camera before it turns on the power-button colliders. If these fields are already declared as Camera, the GetComponent<Camera>() call only returns the object it is called on. It is noise, and it costs a lookup on every call, including in Update on each frame that powerClickAble is true. I'll write these as plain .enabled on the field. Before I do, I need to check the field declarations. If any of them is a GameObject, .enabled will not compile, and I would have to change that field's type and reassign it in the inspector. The mission screen method also uses missionScreenCam.transform.parent, which works whether the field is a Camera or a GameObject.

The other half of the work is naming. clearBoar is clearly meant to be clearBoard. Its locals game and game1 become tiles and tile. The loops that look up tile GameObjects by their row-column name use temObj, temTile and tempTile for the same idea, so I'll call them all tileObject. In breakTiles the loop variable is a model Tile, not a GameObject, so there it becomes tile and obj stays as it is. maxlosses becomes maxLosses to match losses and the casing of the other fields. The postion parameter of moveDownEffect becomes position. That is purely local, since iTween reads the "position" hashtable key and never sees the parameter name.

In newShowGameOver I'll rename the local hightScore to highScore. I deliberately leave the event data key "HightScore" alone, and "YouScore" too. Those strings have to match whatever fills e.data, and changing them here alone would make the lookup fail at runtime. The debug text stays as it is as well. This is a readability pass, not a change to the event format.

clearBoard is public, so renaming it matters outside this file. I only expect to touch this file. The calls inside it, in the ADDED_TILES and REMOVED_TILES cases, get updated. I still need to search the project for other scripts calling clearBoar, and for SendMessage strings or inspector-wired events that name it. An inspector-bound UnityEvent would silently lose its target rather than fail to compile. That check matters more than any other part of this.

Nothing else should move. maxLosses keeps the value 2. The losses >= maxLosses check still shows the full banner and resets the counter. Every camera keeps the on/off state it has today in every method. The ad banner calls, the music switches and the RankLocal toggles are untouched. The tile lookups keep the same name strings and the same null checks and continue paths.

Since behaviour must stay the same, a test should pin down the visible state rather than the names. For each screen method, the expected set of enabled cameras should hold: for example, pause leaves play and pause enabled and the rest off, and result leaves play and result enabled. The full banner should appear on the second game over and the counter should reset. clearBoard should destroy every object tagged "Tile". It is also worth a play-mode check that the power buttons get their colliders back only while the pause camera is off.